The station payment page still expects its own station-specific view model, and its billing-detail rows use a template that no longer fits the data. The page should open from the shared payment detail data and list each billing detail correctly, as the other payment pages do.

Today PaymentForStationPage takes a PaymentForStationViewModel, sets it as the BindingContext, and builds the billing-detail list by binding ItemsSource to "ItemBillingDetailModels" with an item template from BillingDetailTemplate. The class also carries the XamlCompilation(Compile) attribute. The other payment pages are dropping that attribute and set their templates in code, so I am aligning this page with them: I remove the attribute and switch the constructor to take a PaymentDetailViewModel. Keeping a separate station view model would mean two models describing the same billing data.

The billing-detail template becomes du.dv, whose name is unclear. I still need to check that it exposes LoadDataTemplate and binds the fields of each item in ItemBillingDetailModels. Every caller that builds this page has to pass the new view model type, and I need to look for those callers. A test should show that the page opens with a PaymentDetailViewModel, resolves "ItemBillingDetailModels", and renders one row per billing detail, including when the list is empty.